The page watcher starts a new pass of Main whenever anything on the page changes. That includes the program's own tile clicks in the word bank, its own typing into the answer field, and the heading of the "correct" banner. The result is that Brutus autocontinue abandons a known word-bank exercise instead of checking and continuing it, and a blank exercise answered right is logged and stored twice. A new pass should start only when what Main actually reads changes.

Timer1_Tick now builds its signature from location.href plus the whole document.body.innerText. When that differs from StavStranky, or prvni is empty, it increments AktivniThread so the running pass yields, and it starts Timer2. Because the whole body text goes into the signature, every click on a word-bank tile changes it, and so does every keystroke in the answer field and the accepted banner's heading. So the program's own actions cancel the pass that made them. The pass that clicked the tiles never gets to check and continue, and an accepted blank exercise gets read a second time.

I'll narrow the signature to the inputs Main uses. That means the address and the joined innerText of the title, prompt, solution and blank-field selectors, passed in as script arguments (NazevCviceni, the Zadani* selectors, OdpovedSpravneAlternativa, OdpovedChybaText, TextovePoleDoplnovaci). TextovePoleSOdpovedi counts only while OdpovedSpravneUplne is present, so its content matters once accepted but not during typing. I prefer this to debouncing or ignoring changes right after our own clicks, because timing guards are fragile and would still fire on the banner heading. Selectors that match nothing give empty text, and several matches are joined with newlines. The prvni = "" path stays as it is, so retries after a failure still happen.

The tests should pin two things. First, autocontinue on a known word-bank sentence reaches the page's counter value of 4. Second, a blank exercise answered right shows "I drink water." once in the log and adds exactly one table row.